The subsidy calculation produces wrong figures in two places. First, when the income excess over the limit is not an exact multiple of 50, the reduction should go up by one step, but an excess with only a fractional remainder, such as 0.50 above a multiple of 50, is treated as exact and no extra step is added. Second, the repayment schedule periods for the loan conditions come out one month short for every period after the first, so the later periods drift earlier. Both affect amounts and dates shown to applicants, so they must be correct.

In the income check, `einkVerhaeltnis` is the decimal difference between `einkommen` and the limit taken from `FoerderStichtag_5.EinkommenCol` for the current number of persons. The code casts `einkVerhaeltnis % 50.0M` to int before comparing it with zero. That cast truncates, so any remainder below 1 becomes 0 and the branch that computes `kuerzung` as the truncated quotient plus one is skipped. An income of 0.50 above a step boundary is therefore handled as if it sat exactly on the boundary. The remainder is already a decimal and can be compared with zero directly, with no precision lost. I leave the `(int)` cast on the quotient itself alone, because there the truncation is the intended floor before the extra step is added.

The schedule bug follows one pattern throughout. For each period after the first, the code sets `von = bis.AddMonths(1)` and then `bis = bis.AddMonths(N)`, where N is 59, 83 or 119. The new end date is measured from the old end, not from the new start, so every period is one month shorter than its stated length. Because each `von` comes from the shortened `bis` before it, the error adds up: the last period in each branch ends one month earlier for every period that was shortened, itself included. The offsets are clearly meant as "start plus N months", so the end date should be computed from `von`.

I considered adding N+1 to the old `bis` instead. That gives the same month count for ordinary dates, but it splits the period length across two numbers that no longer match the intent. Computing from `von` keeps each period readable as start plus its duration. I apply the same change to all four later periods in the first branch and all three in the else branch. The first period in each branch is set up separately, and I leave it unchanged. The monthly amounts passed to `DarlehenZuschussKondition` do not depend on the dates, so only `von` and `bis` move.

One edge case is month-end clamping. `AddMonths` clamps to the last day of a shorter month, so chaining from a date such as the 31st can shift the day. Chaining through `von` still clamps at each step. That is acceptable, but a test should include a month-end start date so the behaviour is fixed and known. I should also check whether any other code in the project builds similar periods the same way, or reads the final `bis` as the overall end of the loan, because those end dates now move later.

Tests should check the reduction step for an excess that is an exact multiple of 50, for one with a fractional remainder just above a multiple, and for one with a whole-number remainder. For the schedule, tests should cover both branches. Each `von` should be exactly one month after the previous `bis`, each `bis` should be exactly N months after its `von`, and the final end date should match the full intended duration.